The test suite keeps two copies of the same small helper. One reads the number printed after the last "LABEL: " in a `show` output: the stage tests have it, and the reward tests have an exact private duplicate. If someone changes how labels are parsed, for example to accept negative numbers or other separators, only one copy gets fixed and the two suites quietly disagree. Tests that read coin counts, gold and bonus values from the harness output should share one definition. Test behaviour should stay the same.

Right now RewardTests has its own private static `Last(string output, string label)`. It runs the regex `label + ": (\\d+)"` over the output, takes the last match, and parses its group as an int. The stage test file has a private static `Last` with the same body. Both work, but it is copy-paste. Both copies now depend on the exact text format that `show` prints, so they will drift apart the first time one of them gets touched. The duplicate is also the only reason RewardTests imports System.Text.RegularExpressions.

The simplest fix is to keep one copy and make it reachable. I could move it into the host class or a new shared helper type. But the stage tests already own it, and its other uses there would have to be updated too. So I make StageTests.Last public and add a short comment saying what it returns: the number after the last "LABEL: " that `show` printed. Then I delete the private copy in RewardTests and call `StageTests.Last` at every call site. I also drop the now-unused Regex using. Having one test class reach into another is a little unusual. If more suites start needing it, the helper should probably move to a neutral test utilities class. For now, one public static method is the smallest change that removes the duplication.

The behaviour has to stay the same byte for byte, so the body moves unchanged. The regex still only matches non-negative digit runs. `.Last()` still throws if the label never appears, and that is the right failure for a test that expects the label to be printed. The call sites that pass a substring keep exactly the same slicing. That covers the gold read up to "ad rewardedVideoZone" and the per-`show` chunks split on "in scene". Only the qualifier on the method name changes. Other test files not shown here may have their own copies, and I should grep for `static int Last(` to catch any that need the same treatment.

Outside this file, the only change is the visibility and comment on StageTests.Last. Everything there that already calls it unqualified keeps compiling.

No new test is needed. The existing tests in both classes are the check. FreeCoinAfterDefeatCountsUpInBandAndClaimWaits should still find the coin reward in the 800..1999 band and the gold-plus-reward total in `_currentCoin`. The victory, share bonus and Facebook test should still add up earned, reward and bonus across the `show` blocks. If those pass unchanged alongside the stage tests, the shared helper behaves the same as both old copies.